Checking a row in the enhanced list view crashes when the row was added without any embedded-control infos (for example, `AddRow("name", "value", null, null, false)`). The check-change handler assumes every row carries an info object and throws, so subscribers to `OnUserCheckChanged` never hear about the change. Such rows should behave as plain checkable rows: no editor, but the user event still fires. Separately, restyling link and action rows builds a new font every time. Repeated restyles should not keep creating fonts, because each one holds a GDI resource.

In the `ItemChecked` handler, I read `e.Item.Tag as EmbeddedControlInfo` and then compare `embedInfo.Type` against `EmbeddedControlType.Action` straight away. After that I read `embedInfo.UserCanUnCheck`, and later I check `embedInfo.Type` against `Navigate` to decide whether to show or hide an editor. A row added with null infos has no Tag of that type, so `embedInfo` is null. The first comparison throws before control reaches the block that raises `eUserCheckChangedEvent`. The caller asked for a checkable row and gets a crash instead.

I want to keep the handler's flow and only guard the three places that touch `embedInfo`. With `null != embedInfo` in front of each condition, a row without infos skips the forced re-check for Action rows and for rows the user may not uncheck. It also skips the editor handling in the non-Navigate branch, but it still falls through to the user event. The other option is to return early when the info is null. I prefer guarding the conditions, because an early return would also skip the user notification, and that notification is exactly what the caller wants. The adding-row filter in `bAddingRowNotificationFilter` stays as it is, so rows being added still do not notify.

The font problem is in the restyling branch for link and action rows. Each pass builds `new Font(...)` from the sub-item's current font with Underline or Bold ORed in, then assigns it and never disposes the old one. The old comment says calling this again keeps any existing bold or underline. That is true, but every call still allocates a font. I'll cache one underline font and one bold font on the control, create each lazily on first use, and share them across all rows. One consequence: the cached font takes its family, size and base style from whichever row needed it first. If rows ever carried different base fonts, later rows would pick up the first row's. I'll say that in the comment rather than hide it. These rows appear to start from the list's default font, so this is probably harmless. Because the cached fonts now belong to the control, its dispose path probably should release them, and I still need to look at where the control disposes its resources.

The bold font is only ever applied to the key sub-item of Action rows, and the underline font to value sub-items of both link and action rows. The two caches therefore don't interfere, and the blue fore colour and `UseItemStyleForSubItems = false` settings stay as they were.

For tests, the key case is a row added through `AddRow` with null infos on a shown host form. After subscribing to `OnUserCheckChanged`, setting `Items[0].Checked = true` should raise the event and not throw. A font check could assert that two link rows end up with the same `Font` instance on their value sub-items, and that restyling a row does not change that instance.